When a command's argument is neither a recognised keyword nor a real date, the split still reports success. A mistyped keyword quietly becomes a date search, or fails later inside date handling. A word that is not a date should make the command count as invalid up front, so the user gets a rejection instead of a confusing result.

Right now any word that is not a known keyword clears SearchAll, SearchRemain and SearchGoing and goes straight into new DateComponent(split[1]). getSplitResult always returns true, and a comment says a bad date is left to DateComponent to handle. So a typo never counts as a split failure. I'd expect the DateComponent constructor to throw on unparseable input, and then the error escapes from the constructor, or bad state comes out. I plan to wrap that construction in a try/catch, record failure in a bool that defaults to true, and have getSplitResult return it. Callers already ask getSplitResult, so they don't need a new path.

Catching Exception broadly is coarse. I should check which exceptions DateComponent really throws. The keyword paths never set the flag, so they stay valid. The skip-days command gets the same treatment with int.TryParse. Tests should cover a garbage word (the split fails), a valid date (it succeeds), and each keyword (unchanged).